The MiniAgent.Core namespace still declares a public enum, MiniAgentMappedMessageType, that classifies mapped events as Drop, Assistant, User, ToolProgress, Result, Error or System. It appears to be a leftover. We want it deleted so the core surface holds only what is actually used and is easier to read and maintain.

Right now this file opens with MiniAgentMappedMessageType, a public enum with seven members and Chinese doc comments. It describes an SDK-independent event classification: drop empty thinking blocks, persist assistant and error rows, do not persist user messages, and so on. After it comes the internal MiniAgentMappedUsage record. Since this part of the core is being reworked, with a retry classifier and new tools showing up elsewhere, the enum is probably no longer the way events get classified. I want to delete the whole enum declaration, along with its summary comment, and leave MiniAgentMappedUsage and everything after it untouched.

I still need to search the project for any remaining references to MiniAgentMappedMessageType or its members, because removing a public type breaks any caller that still uses it. There is no new behaviour to test. The check that matters is that the solution still builds and the existing tests still pass.